In ODataQueryParametersOperationFilter, the local variables that hold each OData query parameter ($filter, $orderby, $top, $skip, $count, $select, $expand) all carry a misleading "name" prefix, such as nameFilterParameter and nameTopParameter. That suggests they hold a parameter's name string, when each one actually holds the whole OpenApiParameter object. I'd like these locals renamed so each name matches what it holds. Nothing about the generated OpenAPI document should change. The goal is just to make the filter easier to read and maintain for whoever touches it next.

The filter checks filter.Permitidos one flag at a time. For each allowed option it builds an OpenApiParameter with a literal Name such as "$filter" or "$orderby", a description, and a schema reference. It adds that parameter to operation.Parameters. Then it registers the referenced schema in context.SchemaRepository.Schemas, but only if the key (NombreFilterSchema, NombreOrderBySchema and so on) isn't already there. Every one of those blocks stores the parameter in a local called nameXxxParameter.

The prefix is the problem. Inside the same initializer there is a Name property set to the literal query-option string, so a reader could easily take nameFilterParameter to be that string, or some wrapper around the name. It is the full parameter object. The prefix adds nothing and points the reader the wrong way. There's no behavioural bug here; this is purely a naming issue.

The fix is to drop the prefix and keep the option part: filterParameter, orderByParameter, topParameter, skipParameter, countParameter, selectParameter, expandParameter. Each variable is declared and used exactly once, in the Add call right after it, so renaming the declaration and that single use is the whole job for each of the seven blocks. I also considered removing the locals and passing the object initializer straight into operation.Parameters.Add. That would work, but it changes the shape of every block, and I'd rather keep the named local, which helps when debugging or when someone later wants to tweak the parameter before adding it. I'm also leaving the Spanish-named members alone, such as the Nombre*Schema constants and filter.Permitidos. They are a separate naming question and probably referenced elsewhere. Renaming them would widen the change beyond what's asked.

Since these are method-local variables, nothing outside the method can refer to them, so no other file needs to change. Within the method I need to check that no new name collides with an existing local or parameter. I don't believe one does, but the compiler will catch it if I'm wrong. The flag checks and their order, the literal Name strings, the descriptions, the schema references and the ContainsKey guards all stay exactly as they are. That guard still matters because Dictionary.Add throws on a duplicate key, as the existing comment explains. The comments near the blocks describe the option behaviour rather than the variable names, so they can stay.

For edge cases, the main thing to get right is not half-renaming a block, where the declaration changes but the Add call still uses the old name, or the reverse. Either mistake breaks the build, so a clean compile is a good first check. I should also make sure each block still adds its own variable and not a neighbour's after the edit. Copy-paste slips between the nearly identical top and skip blocks are the most likely place for that.

If tests exist for this filter, they should keep passing unchanged. A useful one would run Apply with all AllowedQueryOptions flags set. It would assert that the operation gets the seven parameters with the expected names, in the order the flags are checked, each pointing at its schema reference. It would also assert that a second operation doesn't try to re-add the schemas. That pins down the observable output, which this rename must not touch.